Several dialog-building methods in the main RepositoryManager form use placeholder local names such as `dia1` for the dialog content they build. One is the content for the welcome dialog, which is a client or a full welcome screen depending on the mode. Another is the content for the network-credentials prompt. These names say nothing about what the variable holds, so the code is harder to read and review. Give these locals names that describe their content. Behaviour must stay exactly the same.

In the welcome-dialog setup, a `QuabeDor.Dialog.DialogContentBase` local is assigned either a `WelcomeScreenClientContent` or a `WelcomeScreenContent`, depending on `m_bClientMode`. Its `ContentCompleted` event is wired to `dbWelcome.OnContentCompleted`, and it is then set as `dbWelcome.MainContent`. The network-credentials method does the same with a `NetworkCredentialsContent`. Both locals are named `dia1`. The name is probably a leftover default and tells a reader nothing. The same kind of cleanup is going on elsewhere: names like `li1`, `listItem1` and `table2` are being replaced in the search filter controls and the component diff code.

I'll rename the welcome local to `welcomeContent` and the credentials local to `credentialsContent`. Each is a local inside its own method, so the rename can't reach anything outside that method. The declared types stay as they are. The welcome local keeps its base type so that either concrete content can be assigned. I'm not changing the event wiring either, though `new EventHandler<...>` could be shortened to a method group. Leaving it alone keeps the change a pure rename that is easy to check. The dialog variable in the credentials method is also called `dbWelcome`, which is misleading, but it is used throughout that method, so renaming it is a separate job.

Nothing else needs to change, because neither local is used outside its method. Before finishing I'll search the file for any leftover `dia1` to confirm none is missed. No new test is needed, since a successful build shows the rename is complete. A quick manual check should open both the welcome dialog in client and non-client mode and the credentials prompt. It should confirm that the right content appears and that pressing OK or Cancel still completes the dialog.